Several engine tests turn the renderer's call tracing on by hand. Each one builds its own temporary folder, calls RprContext.SetTracePath in a try/finally, reads trace.txt straight from disk and deletes the folder at the end. The composite test in this file is one of them. The same setup is copied from test to test and is easy to get wrong. The folder is also left behind whenever an assertion fails before the cleanup runs. The tests should share one scoped way to trace a render and read back its lines.

In OutputCompositeIsColourOverBackgroundByOpacity the test makes a "fb-trace-" folder under the temp path and points RprContext.SetTracePath at it. It renders three passes with a floor shadow intensity of 0.25 and resets the path to null in a finally block. It then reads trace.txt and looks for a CompositeSetInput4f line that ends with the constant.input value [0.25 0.25 0.25 1]. The folder is deleted only on the last line of the method. Any failed assertion before that line leaves the folder on disk. The post-process test and others repeat the same pattern.

The shared EngineProbe helper already has a Trace class. It is disposable, turns tracing on into a fresh temp folder and has Lines(), which returns an empty array when trace.txt does not exist. I am moving EngineProbe out of the transform test file into its own file so it reads as the common probe and not as part of one test class. Then I rewrite this test to use Trace in a using block. The assertion on the trace lines has to run inside that block, because the trace object's lifetime now covers it. Disposal ends tracing, as the try/finally did before. Whether Trace.Dispose also removes the folder still needs a look. If it does, the manual Directory.Delete and the System.IO import can go.

A lone finally could have closed the cleanup gap. But then every test would still repeat the path-building and file-reading logic. The behaviour should stay the same: the composite's intensity constant is traced with the shadow intensity in RGB and 1 in alpha. After that the pixel checks confirm that the output is the background when there is no shape.